The interface type that the forms receive is called ORIS_Interface. Under the project's naming it should be DORVOTRO_Interface, and FormChessReport still declares its field and both constructor parameters with the old name. It needs to accept the renamed type so it keeps compiling and stays consistent with the other forms.

FormChessReport holds a private MyORIS_Interface field typed as ORIS_Interface and takes an ORIS_Interface in both of its constructors. One constructor takes only the mode, database and interface. The other also takes a DPCCstruct plus optional selection and filter strings. The interface type is being renamed to DORVOTRO_Interface across the project. The same swap is going into FormItemsUpdate, FormEmployeeUpdate, FormDocumentsUpdate and the other update forms. Once the old name is gone, this form will not build unless its declarations follow.

I am keeping the change to the type name only. The field MyORIS_Interface and the parameter pORIS_Interface keep their names, and the constructor bodies and optional defaults stay untouched, so this is a pure type rename with no change in behaviour. Renaming the identifiers too would widen the change for no benefit. Callers that construct FormChessReport still need a look to confirm they now pass the renamed type. Any fully qualified OA_InterfaceOptions.ORIS_Interface references elsewhere also need checking. A clean build of the solution is the real test.